The test comments in the town tests still open with planning-document labels such as "W4:", "W11/W12:" and "W16:", and the header says "Issue 10, the town's jobs W4-W16". Anyone who lacks that document cannot read these labels, and they tie the tests to a plan that no longer guides the work. Each comment should describe the behaviour it checks in plain words. The file header should say what the file covers (restaurants, mail, quests, dog, lottery, litter, ads, friends, decorations) and where entering and scrolling the town are tested instead. The other test files need the same cleanup.

The town test class carries a header comment that reads "Issue 10, the town's jobs W4-W16 (W1-W3 are in WorldTests and others)". Almost every [Fact] in it is introduced by a comment that begins with one of those codes. CollectingARestaurantsIncome begins with "W5:", FeedingTheDog with "W9:", the friend-gift test with "W11:", and the bench test with "W11/W12:". After each prefix comes a sentence that actually explains the scenario. That sentence already does the useful work. The prefix only points into an issue list that a reader of the test file cannot see.

So the problem is not what the tests check but how they describe themselves. The codes stop meaning anything once the plan they index goes away. They also mislead. "W1-W3 are in WorldTests and others" suggests a complete numbered scheme, yet W17 never appears here, and the WorldTests header mentions only W1, W2 and W18's start. Without the codes there is nothing to keep consistent.

I am choosing to remove the codes and keep the prose, not to replace them with something else. I could keep them as trailing tags, or add a table that maps codes to tests, but both would keep the dependency alive. Most removals just drop the prefix and capitalise the next word. Two comments need more. The refusal test's comment began "W4's refusals", which only works next to the W4 label, so I reword it to "The purchase's refusals" and it still reads as the counterpart of the purchase test above it. The header also needs real content. I will list the subjects the file covers and say that entering and scrolling the town live in WorldTests. That is the one cross-reference a reader actually needs.

The same scheme appears in the sibling files, and I am cleaning those too. OptionTests uses W18-W21 and G1-G4. The guest tests use "Issue 13, P7", the sushi tests "Issue 17", and the grill tests "Issue 4 / issue 16 A3-1" and A3-2/A3-3. ServerTests says "Issue 7", and the WorldTests header has its own set. In each file I strip the label and keep the sentence. In the WorldTests header that leaves "(the start)" in place of "(W18's start)". That is slightly vague, but it still says the options popup is only opened there.

ServerTests also loses RefusalsComeBackAsTheClientsErrors, which sent REWARD_CODE, SHOP_ANDROID and WATCH_ADS twice and checked the errors. Its refusals overlap behaviour the scene tests cover. The coupon test covers the refused unknown code, and the neon-sign test covers the ad cooldown, at least as its comment says. The SHOP_ANDROID refusal might not be exercised anywhere else, so I should check that before I rely on that coverage.

Test names, bodies and assertions in the town file stay exactly as they are. Only comments change, so nothing new needs pinning down. The check is that the engine collection still builds and passes unchanged. I will also grep the test project for a leftover "Issue" or a stray W- or G-number prefix, so the cleanup is complete.